The STA-marshalled getters on the DS1104 board details cast their result twice before returning it. This happens in ProcessorFrequency, ProcessorType, ProcessorState, SlaveProcessorState, SerialNumber, BoardVersion and BusFrequency. An example is `(double) (Double)m_STAInvoker.Call(caller)`, where the C# keyword and the matching framework type name are applied one after the other. Both casts name the same type, so the second one adds nothing and makes readers stop and wonder whether some conversion is meant. I want each getter to cast once, return exactly the same values, and read the same way as the other getters.

Each of these getters checks `m_STAInvoker.InvokeRequired`. If it is true, the getter builds a `STAInvoker.STACallWrapper<T>` around a lambda that re-reads the same property through the `IPmDS1104BoardDetails` interface, passes it to `m_STAInvoker.Call(caller)`, and casts the result. At present the cast is written twice in a row. For `double`, `string` and `int`, the outer cast is a C# keyword and the inner one is the matching `System` type name (`Double`, `String`, `Int32`). These are the same type. For the two `ProcessorState` getters, the same enum name appears twice. A comment above the return in the ProcessorFrequency branch already says the casts repeat the type given by the typed wrapper and do not change the value.

Because keyword and type name alias each other, the nested cast compiles to the same conversion as a single cast. Whatever `Call` returns, one cast to `T` behaves exactly like two casts to the same `T`. If `Call` returns `object`, the single cast still unboxes or reference-casts in the same way. If it already returns `T`, the cast is an identity either way. I keep the lowercase keyword form because that is what the property types use. One thing I considered was removing the cast entirely and relying on the wrapper's generic type. Whether that works depends on the signature of `STAInvoker.Call`, which I would need to check. Dropping the cast could change overload resolution or fail to compile if `Call` returns `object`. So I keep one explicit cast, which is guaranteed to compile exactly as it does now.

The only edge case is a null or mismatched return from the STA call. With two identical casts, a null `string` stays null, and a null unboxed into `double`, `int` or `ProcessorState` throws `NullReferenceException`. A mismatched type throws `InvalidCastException`. A single cast throws the same exceptions under the same conditions, so callers see nothing different. The branch inside `using (new AutomationFlag(true))` that runs when no marshalling is needed stays as it is. The existing comments about the casts and about SlaveProcessorState's access check also remain.

Nothing else in this file has to move with these getters. The same double-cast pattern probably exists in sibling automation classes for other board types, so a search for `m_STAInvoker.Call` across the project would be worth doing. Cleaning those up can be a separate step, because this change stands on its own.

For testing, what matters is equivalence. From a thread other than the STA thread, each of the seven properties should return the same value it returns when read directly on the STA thread. For ProcessorState and SlaveProcessorState, the returned enum member should match. SlaveProcessorState should still raise its access-check exception under the same conditions as before.